Deleting a supplier region runs the wrong "is it still in use?" check. It asks about supplier types, not regions. A region still referenced by suppliers can be deleted, or an unused one can be blocked. The region delete should check region usage.

In Button_Click_3, the handler for deleting a region from the region combo, the code parses the region pk from btn.Tag into areaId. It then calls InventoryManager.Instance.HasSupplierTypeData(areaId) before allowing the delete. That passes a region id to a type-usage check, so the guard compares against the wrong data. The handler was probably copied from the supplier-type delete handler and never adapted. The doc comment makes the same mistake and names HasSupplierTypeData as the check.

The fix is to call HasSupplierAreaData(areaId) and correct the comment to match. I still need to confirm that this method exists on InventoryManager and takes an int area id. The areaId != 0 guard and the message-box path stay as they are. A test should pin down two cases. When a region is referenced by a supplier, the delete is blocked with the message. When the region is unreferenced, the delete goes ahead, even if some supplier type happens to share the same numeric id.